The sort comparator for FilesWithLogsRegisters keeps the result of comparing DateTimeChangesCount in a variable named `data`, which reads as if it held log content. Rename it so the comparator's intent is clear to readers, leaving the sort order exactly as it is.

The lambda passed to FilesWithLogsRegisters.Sort takes the first treatment of each entry. It picks that treatment's first event log, or its first curve log if there are no events. It compares the two picked logs by DateTimeChangesCount and falls back to Timestamp when that result is zero. The intermediate result lives in `data`, a generic name that hides the fact that it is an ordering result. I'm renaming it to `comparison` because that describes what it holds, the usual negative, zero or positive value from CompareTo.

The rest of the lambda stays as it is. The null-forgiving operators, the FirstOrDefault/First fallback and the Timestamp tiebreak all remain, so ordering and exceptions on empty collections behave the same. The name is local to the lambda, so nothing else in this method needs to change. Any existing test of the sort order should pass untouched. A useful check is that entries with equal DateTimeChangesCount still come out ordered by Timestamp.